When an application that already exists with messaging disabled is defined again with messaging enabled, the new setting is stored, but the app is not registered for messaging. It stays unreachable until setReceiverInterface or globalOverrideEnable runs. Redefining it with messaging enabled should register it right away.

Right now the define path gets the app from m_applicationCache.defineApplication, reapplies messagingEnabled and restrictedToLocal, and then registers only when the app was just created and messaging is enabled. An existing app that was first defined with messaging off and is now redefined with it on gets its flag flipped, but the registration block is skipped. This is probably the same kind of gap the Bug #217136 comment was about. I will read isMessagingEnabled before the setters run and widen the condition so that an off-to-on transition also registers. I prefer this to registering on every redefinition with messaging enabled, because an app that already had messaging on is presumably already registered, and registering it again could duplicate work.

Edge cases: an on-to-on redefinition must still skip registration. An on-to-off redefinition does not unregister anything, and that stays as it is. Tests should cover off-then-on (registered once), on-then-on (no second registration) and a fresh app with messaging enabled. The registration code inside the block may need a look to confirm it behaves well for an app that existed before.